When menu items are cloned, each clone class rebuilds its copy of the Function by hand-rolling the XML reading step that undoes Function.Serialize. The same logic is duplicated in more than one model class. Reading a Function back should live beside its writer, so clones stay consistent and callers stop carrying XML plumbing.

Right now the Clone methods in the V4 menu model and in the V4 model copy Function the same way. They call Function.Serialize to get a string, then build an XmlSerializer for typeof(Function) inline, wrap the text in a StringReader, and cast the result. That is why both files import System.IO and System.Xml.Serialization. The round trip gives a deep copy, but each caller has to know how Serialize encodes its output. If that encoding ever changes, every caller has to change too.

I'll put a static Deserialize(string) on Function, next to Serialize, that does the XmlSerializer read and the cast. Both clone sites then just call Function.Deserialize(Function.Serialize(this.Function)) and drop their XML imports. Behaviour should stay the same because the same serializer settings are used. I still need to check what happens when this.Function is null, because that depends on how Serialize handles it. A test should clone an item and assert the copied Function matches field by field but is a different instance.